The nearest-item lookup in Item works correctly, but its locals `minDistance` and `itemNearest` are named inconsistently with each other, which makes the loop harder to read. Rename them to a matching, clearer pair without changing behaviour, so the method stays easy to maintain.

The method takes the player's position from PlayerController.Instance and returns null if availableItems is empty. Otherwise it walks the list, keeping the closest item whose distance is under the running best and no more than 2f, and returns that item. The logic is fine. The trouble is naming: `minDistance` describes a property, while `itemNearest` puts the noun first. I'll rename them to `nearestDistance` and `nearestItem`, so the pair reads alike and the return value says what it is.

This is a pure rename of locals, so the 99999 starting value, the strict less-than comparison, the 2f cap and the comment about the list being a frame old all stay exactly as they are. No other code can see these names, so nothing else needs touching. Any test should show the same outcomes as before: null for an empty list, null when every item is beyond 2f, and the closest item within range otherwise.